The achievement code uses a value called None in its level enumeration to mean "this message did not move the achievement to any level". The name is unclear next to the real levels. I want a clearer name used consistently by every achievement, with no change in when achievements are awarded.

In this Sin of Damnation achievement, the level check exits early with AchievementLevel.None in four cases. Those are when the difficulty is not GameDifficulty.Normal, when the first part of the level name split on '/' is not "SinOfDamnation", when the combat state is not Finished, and when the winner is not UnitFaction.Faction1. Otherwise it goes on to parse the short level name. Every one of those exits means "not reached", so I am renaming the value to say that instead of None. All four guards and their order stay as they are.

This is a rename, so every reference across the achievement classes has to move together. That includes the SAVIOROFMANKIND check, which compares other achievements' LevelReached against this value. It is not just return sites.

Some classes also need explicit (int) casts where AchievementActionMessages values go into List<int>, probably because that type is now an enum. I still need to check whether the level's numeric value is persisted anywhere.

A test should confirm that each of the four early exits still returns the not-reached level.